The UI test helpers cannot respond to a modal window that the program opens deep inside a running job, such as the import previews. Because of that, a test of the combination import wizard cannot continue past the previews. Tests need a way to answer such windows automatically until the test is done.

The helper class already offers Settle and ways to find controls and buttons, and WhileShown to drive a window while it runs. None of these can act when the program itself opens a modal form, for example a PreviewForm raised from DefaultImportPreviewFormProvider in the middle of the import. That call blocks, and the test's script never gets a turn. I want something that keeps watching the open windows for as long as it is in scope. So I use a WinForms Timer that polls Application.OpenForms every 50 ms. The modal loop keeps pumping messages, so its Tick runs on the UI thread while the dialog is up. A background thread is not an option, because it could not touch the controls.

Each tick handles the forms that are visible and match the predicate. I track the forms already answered, so a form that is still closing is not clicked twice, and a second preview of another kind still gets its own answer. I copy the matches with ToList before calling answer, because clicking can close a form while the collection is being walked. I return the timer as the IDisposable, so a using block stops the polling. The import test should check that both previews were answered in order and that the summary matches.